Reading the column definitions for this table in the Oracle 11.00 schema fails. Each column is registered three times under the same name, and the map does not accept a name it already holds. The first read throws, and because the table is never marked as initialised, every later read throws too. The table cannot be used at all. Several other tables in the same schema have the same fault. Reads should return the column map, with each column listed once and the last definition given for that column taking effect.

Inside the `if (!retInit)` block, every column is entered into `ret` through three `ret.Add` calls with the same key. The first is for `BUFFER_STATUS_ID`, then `WORKORDER_TYPE`, and so on through `RES_PROCESSING_OP`. `retInit = true` comes only after the last call. The comment beside it says this placement is deliberate, so that a failed fill is tried again on the next read. `ret` is probably a dictionary-style map whose `Add` throws when the key is already present. If so, the second `BUFFER_STATUS_ID` call throws, `retInit` stays false, and the next read starts over. It then fails straight away, because `BUFFER_STATUS_ID` is still in the map from the first attempt. Retrying cannot help while a key is repeated.

The three definitions for a column are not always the same. `WORKORDER_TYPE` goes 104, 104, 117. `WORKORDER_LOT_ID`, `WORKORDER_SUB_ID` and `RESOURCE_ID` end on 119 after 126. `RES_PROCESSING_OP` goes 117, 104, 104. `WORKORDER_BASE_ID` and `WORKORDER_SPLIT_ID` start on 119 and end on 126. So the fix has to decide which definition wins, and the simplest rule is to keep the one listed last. I will leave the first `ret.Add` for each column as it is, so the column first enters the map the same way. The two later calls become indexer assignments, `ret["NAME"] = ...`, which replace the value instead of throwing. Each column then ends up with its last listed definition, in a single entry.

The code suggests two other fixes. I could delete the repeated lines, but then the first definition would win, which changes the type code for seven of the nine columns compared with last-wins. Or I could switch to a try-add style call, which also keeps the first value. Neither choice is clearly better, but indexer assignment keeps every line in place, keeps the outcome easy to read from the source (last line wins), and is a small mechanical edit. I am not deciding here which type code is right for each column. That question still needs a look against the real database.

Edge cases: the first call per column is still `Add`. If a partial fill from some earlier failure left keys behind, a retry would still throw on that first call. Once no call can throw, though, the fill finishes on the first attempt and `retInit` gets set, so this no longer comes up. Insertion order should follow the first `Add` for each column, and replacing a value probably does not move the key, but I should check that nothing relies on column order before assuming it. Nothing in this block changes the flags or lengths, because within each column the three definitions differ only in type code.

Other files in the `BelnoLin.Schema.Oracle1100` namespace repeat the same triple-`Add` pattern, for example the `CUST_ORDER_ID` table and the two that use `if (!retInit) lock (ret) if (!retInit)`. They need the same treatment, keeping the first `Add` and assigning through the indexer afterwards. Their locking and guard comments stay as they are. Other tables in the namespace are probably affected as well, so I should search the whole schema for repeated keys.

A test should read this table's field map and check that no exception is thrown. It should check that each of the nine columns appears exactly once, and that the type code for each is the last one listed: 117 for `WORKORDER_TYPE`, 119 for `WORKORDER_LOT_ID`, `WORKORDER_SUB_ID` and `RESOURCE_ID`, 126 for `WORKORDER_BASE_ID` and `WORKORDER_SPLIT_ID`, and 104 for `RES_PROCESSING_OP`. A second read should return the same contents, which confirms that `retInit` was set and the fill is not repeated. The same test should run across the other fixed tables.